In the touch effect script, the local variable that holds the world-space spawn point for tap and hold effects is named `v3`. The name says nothing about what it holds, so anyone reading the touch and mouse branches has to trace the `ScreenToWorldPoint` call to work it out. The variable should get a name that says it is the effect's position. Runtime behaviour must not change. This belongs with the wider naming cleanup in the project, which gets rid of vague names such as `str`, `tempi0` and `myAvatar`.

Right now each touch's screen position goes through `myCamera.ScreenToWorldPoint`, with z set to 5 so that the effect appears 5 units in front of the camera. The result is stored in a local `Vector3 v3`. In the `TouchPhase.Began` branch, `v3` is the spawn point for the `touch` burst, but only when the loaded level is not "Game_Play". It is also the spawn point for the `hold` effect, which is stored in `holdEffects` by `fingerId`. In the Stationary and Moved branches, `v3` repositions that hold effect. The mouse fallback does the same conversion from `Input.mousePosition` and spawns only the tap burst, under the same level check.

The problem is just the name. `v3` repeats the type and says nothing about what the value is. I'll rename it to `effectPos` in both branches. It is a local in each branch, so the rename is purely textual and touches no fields, inspector-serialized values or other scripts. I considered a broader cleanup, such as caching `Input.GetTouch(i)` once per loop iteration instead of calling it repeatedly. I'm leaving that out because it goes beyond a rename, and this pass is kept to naming only. The same kind of rename is happening elsewhere, for example `str` to `lines` and `tempi0` to `targetCount`.

There is nothing else to update in this file. A test should confirm the behaviour is unchanged. Tapping outside Game_Play should still spawn both the burst and the hold effect at the converted point. Inside Game_Play only the hold effect should appear. Moving a finger should still drag its hold effect. A mouse click should still spawn the burst outside Game_Play.